The two shared Animator handles behind the settings/insufficient-coins panel and the bike-purchase panel are named `animation_1` and `animation_2`. Nothing in those names says which panel each one drives. That makes the shop script and the settings buttons hard to read, and it is easy to fire a trigger on the wrong animator. Each handle should have a name that states which panel it animates. The rename should cover every caller. The triggers fired, the coin and price checks and the panel behaviour must all stay exactly as they are.

Two static Animator fields hold the animators. `setting_fir.animation_1` drives the settings page and the "insufficent"/"insufficent_back" popup. `buy_fir.animation_2` drives the "Down_buy"/"buy_upp" purchase panel. Each is assigned in its class's Start from GetComponent<Animator>(). This shop script reaches for them when a bike is tapped. If coins are at least 2000, 3000 or 5000 and the matching "bike_Nprice" pref is at most zero, it fires "Down_buy". Otherwise it fires "insufficent". On_click_buy_2 and On_click_cancle fire "buy_upp". The behaviour is fine. The trouble is that the numbered names hide which panel is which. The comment on `animation_2`, "hide setting page go down", even points a reader toward the settings page, when the triggers fired through it belong to the buy panel.

I'll rename the fields to `setting_animation` and `buy_animation` and leave their owning classes and the static access pattern alone. I could move the animators into serialized references on each caller, or wrap the triggers in named methods. Either would be a design change, and the `buy_fir` doc comment says the last instance whose Start runs overwrites the static. Changing how the reference is shared could change which Animator gets used. A pure rename keeps that exactly as it is.

Every reference has to change at the same time or the project won't compile. That means the field declarations and Start assignments in `setting_fir` and `buy_fir`, the "set_back" trigger in `setting_back`, and the "set_trigger" call in `setting_show`. In this file it covers every site in the bike-tap branches, the insufficient-back handler, On_click_buy_2 and On_click_cancle. I should still search the rest of the project for any other use of the old names. Because these are code-level static fields, no scene or prefab data should be tied to them, though that is worth a quick check. The string trigger names, including the misspelled "insufficent", have to stay byte-for-byte the same, because they must match the animator controllers.

No logic changes, so there is little new for a test to pin down. The main check is that the project compiles. After that, a manual pass should confirm four things. Opening and closing settings still animates. Tapping a bike with too few coins shows the insufficient popup, and dismissing it restores the tap-to-buy prompts. Buying with enough coins drops the buy panel. Cancel raises it again.